The list panel's cache property is called HardwaresCache, yet the system information page fills it with shares, services, processes, users, logged-on users, user groups, domains, sessions and other non-hardware entries. The name misleads anyone reading or testing the page. Rename the property to SystemInformationCache so it matches what it holds, with behaviour left exactly as it is.

Today, when the page finishes loading, it switches on currentSIType and assigns one of listShares, listServices, listProcesses, listUsers, listLogOnUsers, listUserGroups, listDomains, listSessions or listOtherTypes to hardwareList.HardwaresCache. The property on the panel is typed List<SystemInformationInfo>. The panel's doc comment on currentCategoryType also refers to it as HardwaresCache. None of these categories is hardware, so the name is a leftover that no longer describes the data. I want SystemInformationCache, which matches both the element type and the SystemInformationType enum used in the switch. I'm only renaming. The getter body, the default branch and the per-type mapping all stay as they are.

Several places need to change together: the property declaration, the doc comment on currentCategoryType, and each of the nine assignments in the switch. There is also a test that reaches the property by reflection with a string name, so the compiler won't catch it. It has to move to "SystemInformationCache" or GetProperty will return null and the test will fail at runtime. The hardwareList field and the SelectHardwareChangedEventHandler event keep their names. Renaming them would be a broader change. Other callers of HardwaresCache elsewhere in the project probably exist and still need a search, especially any other string-based lookups. The test should keep pinning that, after workerLoadSIList_RunWorkerCompleted, the new property holds the very same shares list instance and that selectedItem is its first entry.